Several test classes each build their own dependency-injection container to obtain an IHttpClientFactory. Each one registers a named client with a base address and routes it to a fake HTTP handler. This setup is copied across the local model discovery tests, the LM Studio backend tests and the session cost sweep tests. I want the tests to get a factory over the existing fake handler in one short call, so the boilerplate and the DI using directives leave each test file.

Today each test builds a ServiceCollection and calls AddHttpClient with a name and a BaseAddress. It then sets ConfigurePrimaryHttpMessageHandler to return a FakeHttp and resolves IHttpClientFactory from the built provider. LocalModelDiscoveryTests does this inline for LmStudioHttpClient.Name with a fixed base URL. LmStudioBackendTests wraps it in a static Factory helper whose base address is optional and is set only when the URL is not null. SessionCostSweepTests does it inline for GatewayTurnSummaryClient.ClientName. Apart from the name, URL and handler, the three copies are the same, so I want that logic in one place.

The natural home is FakeHttp itself. I'll give it an instance method that takes a client name and a nullable base URL and returns an IHttpClientFactory whose primary handler is the FakeHttp instance. Keeping the null check on the base URL matters, because the backend tests pass null to cover the unconfigured case. Returning the same instance, rather than a new handler each time, keeps the Seen list on that instance. Tests like the sweep test can then still inspect the requests they issued. I could use a standalone static helper instead, but a method on the fake reads naturally at each call site and needs no extra type.

After this, each test file can drop its Microsoft.Extensions.DependencyInjection using, and FakeHttp gains one. The LmStudioBackendTests Factory helper shrinks to a single expression and keeps its signature, so its theory cases stay as they are. No new test is needed. The existing tests should pass unchanged, which shows the shared helper wires the name, base address and handler the same way the inline code did.